Applying NordabexUrlAttribute with no scheme arguments makes it reject every URL, including valid absolute ones like https addresses. That surprises anyone who writes the bare attribute expecting a plain URL check. It should accept any absolute URL in that case and still reject text that is not one.

Today the constructor takes params string[] schemes and stores it in ValidSchemes. A bare NordabexUrlAttribute() therefore gets an empty array, not null. In the validity check, a URL that Uri.TryCreate parses as absolute is accepted only when ValidSchemes is null, or when it is non-empty and one entry matches uri.Scheme case-insensitively. An empty array fails both tests, so the no-argument form rejects everything. Only an explicit null array meant "any scheme", which is hard to get by accident.

I could normalise the empty array to null in the constructor. I would rather keep the constructor as it is and change the condition so that Length == 0 also accepts, alongside null. That keeps one place that decides, and I will update both comments to match. A non-empty scheme list still filters as before. Text that fails Uri.TryCreate never reaches that condition. A test should build the attribute with no arguments, accept an https URL and reject plain text such as "checkout page".